The generated Fakes shim classes for the chart record aggregates (DFTTextAggregate, DatAggregate, FrameAggregate, DVAxisAggregate and others) should build without importing Microsoft.QualityTools.Testing.Fakes.Sdk. Today their property setters call Uncurrify without saying which receiver and argument or return types the adapted delegate uses. The shims should resolve unambiguously and still detour only the wrapped instance, so the chart tests keep compiling and running.

Each shim setter receives a receiver-less delegate and passes value.Uncurrify() to ShimRuntime.SetShimPublicInstance, or to SetShimNonPublicInstance for FrameAggregate's ShoudWriteStartBlock. Uncurrify turns the delegate into one that takes the object first, and base.Instance limits the detour to that object. The receiver type appears nowhere in the delegate being adapted, so the compiler cannot infer it from the argument. My reading is that the bare calls probably work only because of what the Sdk using brings into scope. That needs a look before I remove the import.

I will drop the Sdk using and give the type arguments at every call site. The first is always the aggregate type, so the result matches the typeof passed alongside it. The second is the single return or parameter type: DefaultTextRecord for get_DefaultText, AxisRecord for get_Axis, bool for ShoudWriteStartBlock, and RecordVisitor for every VisitContainedRecords. The getters and ShoudWriteStartBlock return a value, while VisitContainedRecords takes an argument and returns void. So the same two-argument form has to pick the function-shaped overload in one case and the action-shaped one in the other, and each call needs checking against that. The member names, return types and parameter arrays stay exactly as they are. The other chart shim files need the same edit. A test should set a shim such as DefaultText on one instance and confirm that only that instance returns the shimmed value.